GetLastEntriesFromEventLog opens an EventLog and never releases it, so every call leaves a log handle open until garbage collection happens to run. The method should release the event log as soon as it has read the entries, while still returning the same most-recent entries as before.

Right now the method creates an EventLog for logName, reads its Entries collection, and copies the last count entries into a list. It starts at Math.Max(0, entries.Count - count), so a log shorter than count is returned whole. EventLog is disposable, but nothing disposes it, so the underlying handle lives on until finalization. Callers that poll a log repeatedly probably pile up these handles. A using block around the creation and the read loop fixes this, and it also releases the log if reading throws partway through. I prefer it to an explicit Dispose call before the return, which would be skipped on an exception. A hand-written try/finally would do the same job with more noise.

The selection logic and the returned list stay exactly as they are. Only the lifetime of the EventLog changes. The one thing I need to confirm is that EventLogEntry objects copied out before disposal stay readable afterwards. They probably carry their own data, but a test should check it. That test reads the last few entries from a known log, then reads properties such as Message and TimeGenerated from each returned entry after the method has returned. It should also pin down the count: a log with fewer than count entries returns all of them, and the entries come back in oldest-to-newest order.